The interop wrapper for the native auth engine has misspelled names: the service struct is called ServiceInteraface, its method is GetCryptServise, and many delegate parameters are named biulderPtr. Spell them correctly so the code is easier to read, search and maintain, without changing behaviour.

AppAuthService keeps a copy of the native service struct, ServiceInteraface, and its Get method returns _service.GetCryptServise(). The builder's SpawnDelegate fills that struct by ref, and Spawn creates one and passes it to the AppAuthService constructor. Only the spellings are wrong. The struct is internal, so renaming it and its method does not touch any public surface. Marshalling depends on field order and types, not on the struct's name, so the layout the spawn call fills stays the same as long as I leave the fields alone.

I rename the type to ServiceInterface and the method to GetCryptService. I update the field and constructor parameter here, the delegate signature and the local variable in Spawn, and the CryptInterface doc comment. While I'm in the delegates, I also fix biulderPtr to builderPtr. Parameter names don't affect the native calls. The check here is mainly that everything compiles. I should also look for any reflection or string lookups that use the old names. A spawn-then-Get test should still return a usable crypt service.